The auxiliary grade register flags students as "INASISTENCIA" incorrectly. With the absence limit configured at 30, students are flagged only above 70% absence, not above 30%. The flag should apply to students whose absence percentage exceeds the configured limit.

In mlObtenerRegistroAuxiliarNotas, the threshold porAsistencia is computed as 100 minus cnS.cgPorcentajeInasistencias. The method's summary and the inline comment both describe comparing each student's absence percentage against that value. The bug is that the configured number is already an absence limit, so subtracting it from 100 turns it into an attendance figure. That figure is then compared against absence. With a limit of 30, only students above 70 get marked, so most students who are over the limit still show an empty grade.

The fix is to use the configured percentage directly as the threshold, keeping the Convert.ToInt32. I'll also correct the summary and the worked example in the comment so they match: with 30, a student at 31 is flagged and one at exactly 30 is not. The comparison further down probably stays a strict "greater than", but I should confirm that. A test should check the boundary: 30 is not flagged, 31 is flagged, and withdrawn students stay "RETIRADO". The name porAsistencia is now misleading, but renaming it is optional.